Several places in the merge game load a prefab through ResourcesMgr.LoadResource and immediately clone it with GameObject.Instantiate. Examples are the box-burst and merge effects, the normal and shop boxes, chest previews, the guide hand, starter and advance pack icons, the buff effect and the "no more" tip. The resource manager currently cannot tell these prefab-for-instantiation loads apart from ordinary asset loads. I want every such call site to tell the resource manager explicitly that the prefab will be instantiated, so those loads are handled consistently across the game.

In this file every prefab that gets cloned is loaded the same way. That covers merge_boxboom, merge_boxboom_shop and merge_hecheng from merge_effect_1, plus merge_box_normal and merge_box_shop from merge_worker_preb. Each first asks GameObjectPoolManager for a pooled instance. Only when that comes back null does it call LoadResource<GameObject> with the third argument false, and then call GameObject.Instantiate on the result. Elsewhere, some callers such as AskChestOpenLayer, ShopLayer and BoostLayer do not pass the third argument at all and rely on the defaults. So today nothing in these calls says "this asset is a template that will be instantiated." Whatever the resource manager does differently for those loads, it cannot do it here.

I am not changing the manager's contract for everyone by flipping a default. Instead I will pass an explicit fourth boolean, true, at each load that feeds Instantiate, and leave the third argument as false. Sprite loads through LoadSpResource stay as they are, as do any plain asset loads that are not instantiated. For callers that used to omit the third argument, I have to write false explicitly so that I can reach the fourth one. I am assuming false matches the old default, and I still need to confirm that in ResourcesMgr. The pooled path is not touched, because it skips the load entirely when the pool already has an object.

Every caller that loads a prefab and then instantiates it needs the same treatment. That includes GameMainLayer, AskChestOpenLayer, ShopLayer, BoostLayer, RemoveItemTipLayer, GameBottomLayer and whatever else in the project follows this pattern, so I should search for it. ResourcesMgr itself also has to accept the new parameter. A test should load one of these prefabs with the flag set, instantiate it several times, and check that each clone keeps its meshes, materials and particle systems. It should also check that loads without the flag behave exactly as before.